The start-service mailing address page's code-behind does not compile cleanly. It carries leftover XAML-style setup and a stale namespace import that clash with how the page is actually built in code. The solution should build, and the page should open as before.

Right now this part of the partial class StartServiceMailingAddressPage declares its own parameterless constructor that calls InitializeComponent. It is also marked with XamlCompilation, and it imports DALSALIN.Mobile.Models.Envelopes. The rest of the class builds its UI in code, for example CreateValidatedAddressTemplate makes a DataTemplate by hand. So the constructor and InitializeComponent are probably already provided by the code-built half of the partial class. That would make this constructor a duplicate member. The XamlCompilation attribute is meaningless without XAML, and the Envelopes import is probably unused or points at a namespace that no longer exists.

I could delete the constructor in the other half instead, but the sibling pages take the same path. StartServiceAccountAdditionsPage and StartServiceCreatePersonalIdentifierPage both drop the attribute and the XAML-style constructor in favour of the code-built setup, and StopServiceSummaryPage drops the attribute. I'll match them. This constructor passes no analytics name to BaseContentPage, so nothing is lost there. I still need to confirm that the remaining half really constructs the page and calls InitializeComponent exactly once. A check should pin down that the page instantiates, and that the validated-address template still renders its rows.